When the test harness builds a weight plate, any collider entering or leaving its tile reaches the plate's enter/exit handlers, including a dropped item. A sword lying on the plate and then picked up again should not disturb it. The plate should react only to the party, so its weight checks and the DoorWeight door follow what the party carries.

BuildWeightPlate sets up the WeightTrigger on a tile volume and wires a relay from the scene's ColliderEvent to PlayerEntersTrigger and PlayerExitsTrigger. As called now, Relay forwards any collider. So an item dropped onto the plate's tile can probably fire the enter handler, and picking it up again can fire the exit handler. That exit would stop the plate's 0.1 s recheck while the party is still standing there, so the door would never close when the party's weight leaves the range. Relay seems to already accept a further argument that limits forwarding to the party, so I pass true here and leave WeightTrigger unchanged. I also update the summary to say the relay is for the party only and not for items.

The test should drop a sword on the plate ahead of the party and assert the door stays shut. It then carries four stones and waits for the door to open, clicks the sword to pick it up (asserting it is the item being dragged), carries it, and expects DoorWeight to close again with no exceptions.